The class that models a method carries two small private helpers that are each used only once: one builds a text span between two positions, the other yields the simple statements behind the public statement list. They add indirection and a fully qualified type name without adding meaning. I'd like the code simplified so each caller reads on its own, with no change to the statement headers or statement lists that smell detection relies on.

Right now the header text of a compound statement is cut from the syntax tree's source text between the statement's start and the start of its first descendant statement or switch section. It is then trimmed, stripped of a trailing brace and trimmed again. The span comes from TextSpanBetween, which only forwards to TextSpan.FromBounds through the fully qualified Microsoft.CodeAnalysis.Text name. Likewise, GetStatementList maps the statements from GetSimpleStatements to strings. That helper takes every descendant StatementSyntax of the declaration except blocks and statements that hold a child statement or switch section. Neither helper has a second caller in this class, so I plan to inline both. I'll call TextSpan.FromBounds directly with a using for Microsoft.CodeAnalysis.Text, and chain the filter and the ToString projection in GetStatementList itself.

The output must stay exactly the same. The bounds stay the statement's SpanStart and the inner node's SpanStart. The null case still returns the whole statement text, and the Where condition is carried over unchanged, so leaf statements inside switch sections and nested blocks are picked up as before. I should still check that nothing else in the project calls these private names, though being private they shouldn't. No new test is needed for this file. The existing rule tests that depend on statement lists and condition headers should pass unchanged, which confirms the behaviour is the same.